In the BBVA checking-account statement extractor, the local variable that holds the amounts treated as debit and credit is named `moneyTail`. That name suggests the trailing amounts on the row, but the list is actually the leading amounts, because the balance columns are taken off the end. Rename it so it matches its role and the surrounding comment. Parsing behaviour must not change.

Right now `moneyTail` is built from `parsed.AmountTokens`. When there are three or more tokens, it takes all of them except the last two. With fewer than three, it takes them all. So it ends up holding the front of the row, not the tail. The comment above it already calls these amounts movements, "debit then credit", while the balance is read separately from `AmountTokens[^1]`. The name is the only thing pointing the reader the wrong way, and it makes the debit/credit branches harder to check against the comment. `movementAmounts` says what the list holds and lines up with the comment's wording. I'm keeping this a pure rename and not touching the logic.

The variable is local, so the edit stays inside this method. It covers the declaration, the `Count >= 2` and `Count == 1` branches, and the three index reads. After renaming I need to confirm no reference to the old name is left in the method, or it won't compile. Behaviour is identical, so no new test is needed. The existing tests should still pass: rows with three tokens, rows with two tokens such as the "0.00 | 500.00" credit-only case, and single-amount rows that are classified by keyword.